The generated IL2CPP wrapper classes, including MapManager, no longer build against the current interop bindings. Every wrapper method passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and the binding now probably declares that parameter as out, so each call site fails to compile. The wrappers should build again and keep their behaviour: the native call runs, any exception it reports is rethrown as a managed exception, and results convert the same way. This matters because nothing that depends on these wrappers can build until they match.

Every wrapper in MapManager follows the same pattern. It declares a local IntPtr exc initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and either null or a stackalloc argument array, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and, for methods that return a value, converts the result to a managed object or string. This covers the FactoryMapBackground getter and private setter, the constructor, the transform setters, GetRootObjectTransform, GetMapModel, GetScriptData, InitInsitance, both GetAssetStructure overloads, GetSpriteAnimStructure, GetEntitySpriteDefault, SetCharacterEntityAsset, the asset load calls, and the three RequestLoad methods plus RequestFieldResidentEntityAssets.

The build breaks on the last argument. The invoke binding probably now declares the exception pointer as an out parameter, and C# will not pass a ref argument to an out parameter. The runtime always writes that slot, either with the thrown exception or with zero, so out describes it correctly. The caller never needs to supply a value. The fix is to pass exc with out at every call site. The native call, the argument arrays and the exception check stay as they are.

I considered adding a compatibility overload of il2cpp_runtime_invoke that still takes ref and forwards to the new one. That would keep hundreds of call sites as they are, but it would leave two signatures doing the same thing and hide the clearer contract. I also considered dropping the now-redundant default(IntPtr) initialisation. Passing a variable as out is legal whether or not it is initialised, so I'll leave those declarations alone. That keeps the change to one token per call and keeps the file consistent with the other wrappers, some of which initialise with IntPtr.Zero.

I need to check the ordering around the exception. RaiseExceptionIfNecessary still has to run straight after the invoke and before any result is read. With out, the compiler guarantees exc is definitely assigned at that point, which removes any doubt about reading a stale value. Getters that return zero still map to null through the zero check before Il2CppObjectPool.Get or through the string conversion, and void methods such as SetCharacterEntityAsset and LoadAsset still report failure only through the exception. The constructor keeps its behaviour: if the native constructor throws, the exception propagates and the wrapper is not returned to the caller.

This is not limited to MapManager. Every generated wrapper that calls the invoke needs the same edit. That includes JobContentListView, ResultMenuView, PersistanceParameterRangeFunction, DebugPartsBase and GpsMenuMapPointContentView. Some of them name the variable intPtr or val instead of exc, and some call through il2cpp_object_get_virtual_method for virtual dispatch, but the edit is the same in each. I should search the whole project for every ref passed to il2cpp_runtime_invoke so none are missed. Any hand-written code outside the generated wrappers that calls the binding directly also needs a look.

For testing, the first check is that the solution compiles cleanly. Beyond that, a test should pin down that a wrapper calling a native method that throws, for example GetMapModel with an unknown name if that throws natively, surfaces a managed exception. A successful call should leave no exception and return the converted result, or null when the native side returns zero. These behaviours should match what they were before the signature change.